In the Wobble.Mobile drawing routine that renders the "Supported by:" header, the supporters list, the "Credits:" header and the credits list, a local variable holding the horizontal offset is named `Left`. That PascalCase name breaks the project's camelCase convention for locals. It also reads like the control's own `Left` property, so a reader can't tell at a glance whether the code means the form's position or a temporary value. The local should follow the normal naming convention, and the screen should draw exactly as it does today.

The painting code declares several locals together: `top`, `spacing`, `s` and `Left`. For each string it draws, it measures the text with `cG.MeasureString`, stores `(int)((this.Width - s.Width) / 2)` in `Left` to centre it horizontally, and passes that value as the x coordinate to `cG.DrawString`. This happens in four places: the "Supported by:" header, the loop over `supporters`, the "Credits:" header and the loop over `credits`. The variable is always assigned before it is read, so nothing depends on a leftover value.

The only problem is the name. The other locals are camelCase, and a PascalCase `Left` inside a control-derived class shadows the inherited `Left` property, which makes the code misleading. I'll rename it to `left`. I don't want to swap in `this.Left` or some other existing member, because the value is a per-string centring offset, not the control's position. I'll keep the rename to the declaration and every use in this block. The renamed local should not clash with anything else in the method, but I still need to check for any other `left` in the enclosing scope before compiling. Nothing outside this method reads the variable, so no other file needs to change.

Behaviour should be identical. A build is not enough to catch a missed reference, because a leftover `Left` would quietly bind to the control's property instead of failing, so I'll search the block for any remaining capitalised uses. Any check should confirm that each header and list entry is still drawn horizontally centred at the same `top` and `spacing` offsets as before.